The console's command history navigation is off by one. After pressing Up a few times, pressing Down shows the same command that is already on screen instead of the next newer one, so every change of direction costs an extra key press. Up and Down should step exactly one entry per press, and Up after a submit should still start at the most recent command.

Today `inputLocation` starts at 0 and `OnSubmit` resets it to 0. The Up handler writes `inputHistory[inputLocation]` into `consoleInput` and only then increments the index, as long as it is below `inputHistory.Count - 1`. So after the first Up the index already points one entry past what is displayed. Down decrements first and then displays, which lands back on the entry already shown. Because the index and the displayed entry disagree, I want the index to always name the entry that is on screen. To get that, "nothing selected yet" is -1, both at start and after every submit, and Up increments before it reads. The first Up still shows index 0, the newest entry, and Down then moves to a truly newer entry.

With -1 as the resting value, Down must not read `inputHistory[-1]`. The `inputLocation > 0` check already stops it from decrementing below 0, but I switch the display guard from `inputHistory.Count > 0` to `inputLocation >= 0`. Down before any Up then leaves the text alone. This also covers an empty history, since the index can only leave -1 when `Count > 0`. At the oldest entry, Up keeps showing that entry. At the newest, Down stays on index 0. A test should check three things: Up, Up, Down shows the newest command; Down with nothing selected does not change the input; and Up after a submit starts at the newest entry again.